An ApiClient built with ApiClient.FromToken or ApiClient.FromRefreshToken can't make requests to the server yet, so reusing a stored token or refresh token doesn't work. These clients should reach the given server URL just like a logged-in client, with the same request timeout.

The internal parameterless ApiClient constructor has an empty body. It never sets Url or creates _client. The other constructor sets the 30-second timeout on _client, so that path has one. The factory path does not. FromToken and FromRefreshToken probably go through the internal constructor, and I still need to confirm how they pass the URL in. If so, the first request has no HttpClient and no base address and fails before it is sent. I'll make the internal constructor take the URL and trim any trailing '/', the same way Url is normalised elsewhere. It will build an HttpClient with that BaseAddress and set the same 30-second timeout. I'm not routing the factories through the public constructor, since that path probably expects credentials rather than a token. The factories must then pass the URL into the internal constructor.

A test should log in with a normal client and take result.Token and result.RefreshToken. It should build one client from each, pointed at _server.Url, and check that each returns a non-null result from a real endpoint. KundeQuery with an empty Filter works for the token client, and Status for the refresh-token client. That way both the authentication and the transport setup are exercised, not only the construction.